The test suite for the base gameplay scripts checks little beyond end states, so several behaviours can break without any test failing. UI transitions are only checked half-way for the fade type. 2D out-transitions are not exercised at all. A travel to a target that moves mid-flight is not covered. Neither are the player's half-transparent flashing while invulnerable, input groups reacting to an object being disabled and re-enabled, and a scene that brings its own state manager. I want these covered, and assertions on colour helpers that no longer belong to the API dropped, so the suite stays meaningful.

At the moment the UI transition test starts each in-transition, waits 0.3 of a 0.5 duration after a 0.2 delay, and asserts only that alpha is below 1, and only when the type is fade. For left, right, down, up, grow and rotate the half-way check passes no matter what. The 2D in-transition loop waits 0.6 and checks only the end state, so a transition that jumps straight to the end would pass. I want one helper that, given the enum value as an int, says whether the object is off its start in the way that type implies. Fade means alpha below 1. Left and right mean x differs from the start. Down and up mean y differs. Grow means scale x below 1, and rotate means a non-zero z euler angle. The helper relies on the enum order matching that sequence in both the UI and 2D in-transition enums, and I still need to confirm that order. If it doesn't match, indexing by int gives wrong answers or goes out of range. Passing the type name as the assertion message tells me which type failed.

For the 2D case I split the wait into 0.2 and 0.4, checking mid-way with the sprite alpha from GetColor2DAlha. I also add a loop over the 2D out-types. It re-activates the object, runs the out-transition, and asserts that the object ends inactive with its SpriteRenderer alpha restored to 1. A fade-out that leaves the sprite invisible would otherwise carry over to its next activation. The 3D out-transition test gets the same guard on the mesh material's _TintColor alpha.

For travel, ToTargetInTime with a target that moves from its spot to (4,0,0) half-way should still arrive within 0.01 after the full second. That pins down that the target is followed live and not captured at the start. Afterwards I put the target back at (4,4,0) so the following speed-based travel check is unchanged.

The player's invulnerability code now calls SetColor2DAlpha instead of SetColorAlpha, probably because the old call set a material colour and not the sprite's. To test the flashing I expose a setter for invulnerableCooldown on the test subclass and set it to 1 before the lethal hit. After the 1.1 wait and respawn, the player should be invulnerable with sprite alpha 0.5. After one more second the alpha should be back to 1. The exact 0.5 and 1 come from the values passed in the update code.

For input, I check that disabling the top-group object drops topGroup to 1 and lets the low object react. Re-enabling it should restore 2. Until now only destruction was tested. For scenes, the registered "Next" scene now creates its own StateManager. After loading, exactly one StateManager should exist and StateManager.instance should still be the original. That pins down that the singleton survives and the newcomer is discarded. Whether the surviving instance should be the old one or the new one is a design choice the test will fix. I need to check that the existing code behaves that way.

Finally I drop the assertions on fill.SetBarColor, SetColor2DRGB on a UI image, and SetColorAlpha, GetColorAlpha, SetColor and GetColor on a mesh object. Those helpers are probably being removed or reworked alongside the move to SetColor2DAlpha, and the remaining assertions in those tests stay as they are.